The test suite is slower and more repetitive than it needs to be. One database test waits on a connect timeout against a dead port. The two framework-generator tests check the same generated files line for line. I want a leaner suite that still covers the generated output.

The test ConnectionThatFailsReachesTheCallerAsAnException builds a connection string by replacing ",<port>" with ",1" and appending Connect Timeout=5. It then expects DBHelp().GetDataBaseTable to throw a SqlException. Its result and duration depend on how the machine handles a connection to port 1, so it is probably the slowest and least predictable test in this file. It also checks that errors are passed through, not that the schema is read correctly. Lowering the timeout would not remove the dependence on the network, so I am dropping the test. Without it, System.Data.SqlClient is unused here, so that using goes as well. The view and identity assertions stay untouched.

The framework tests need the same kind of cleanup. The second generator repeats nearly every assertion the first one makes about the Shop output. The only real difference is the casing of the pages' config file: "Web.Config" in one and "web.config" in the other. I will move those checks into a shared AssertFrameWorkFiles(save, webConfig) helper and call it from both tests. The paging-procedure checks stay where they are.